MainForm still uses the old accessors: CurrentResult() with its FileName, HasItems() called as a method, and DescribeItem(null). The settings and result types are moving to readable names, and the other MainForm parts already use CurrentSettings() and named fields. This part needs to match so the form builds again and stays readable. Behaviour must not change. The detail tab reloads items only when current data exists. Copy does nothing without it. The link fills the file name box only when the stored name is not blank.

Right now OnTabChanged, OnCopyClick and OnLinkClicked all guard on CurrentResult() != null. The link handler copies CurrentResult().FileName into fileNameBox, but only when that value is not null or whitespace. The refresh path clears the description with DescribeItem(null). The group-building code calls group.HasItems() as a method. The sibling partials already call Owner.CurrentSettings() and use names like CurrencyCode, Description and Anchors. So these references are the leftovers that point at members that are being renamed. Until they follow, this file probably will not compile.

I am updating the call sites and not adding forwarding shims under the old names. Shims would keep two names for the same thing alive, and the aim is to have only the readable one. CurrentResult() becomes CurrentSettings(), and FileName becomes DefaultName. HasItems becomes a property check. DescribeItem is called with no argument. I still need to confirm that the parameterless DescribeItem clears the description the same way passing null did, or this path changes behaviour. The null checks, the IsNullOrWhiteSpace guard and the isRefreshing guard all stay exactly as they are. The comment in OnTabChanged still speaks of "a result". It is worth checking whether that wording still fits.

Tests should cover four cases. Entering the detail tab with no current settings does not reload items. Copy does nothing when settings are null. A link click with a blank or whitespace DefaultName leaves fileNameBox unchanged, and a non-blank one sets it. An empty group still sets countLabel using the tags branch, or the fallback string when there are no tags.